In ToolAction, grease-brush mode is detected by comparing the tool dropdown's value against a bare 5, while the Cleco check already compares against the Tool enum. If the dropdown options or the enum order change, the grease checks quietly point at the wrong tool. Grease mode should be identified by its enum entry, matching the other tool checks, so reordering stays consistent.

The Tool enum's doc comment says its order must match the dropdown, and it adds that value 5 is the GreaseBrush entry. Three places test drop.value == 5. The first is the cleanup that destroys highlightObject only in grease mode. The second re-activates generatedTriggers when they exist. The third is the hash-selection branch that starts TriggerCollGen. The Cleco branch right beside it already uses (int)Tool.ClecoNutrunner. So the magic number is the only thing that couples grease mode to a hard-coded position rather than to the enum. Casting Tool.GreaseBrush matches the existing Cleco style. It also means a reorder only has to keep the enum and the dropdown in step, and the literal no longer needs separate updates.

I'll replace all three literals and drop the "Value 5" sentence from the comment. The comment would go stale otherwise, and the rule that the enum order must match the dropdown still applies. Behaviour is unchanged only if GreaseBrush really sits at index 5. I'll confirm the enum's full order before relying on that. A test should select the grease option and check that TriggerCollGen runs and highlightObject is destroyed on cleanup.